When the email grid fails to create a new row window, adding an email still goes on to initialise and subscribe the missing row. That fails on a null object and breaks the add operation. A failed row creation should instead leave the grid unchanged and report that no row was added, so callers can handle it.

In addEmailItem, the code returns null early for null info and then calls addItemWnd. If that yields null, the branch does call _m_wEmailItemList.Remove and removeItemWnd on it, but it does not leave the method. Execution falls through to tempEmailItem.initItem and the SelectShowAction subscription, which dereference null. The inline comment even admits that initItem still runs. The cause is simply the missing exit in that branch.

The smallest fix is to return null right after the cleanup. That matches the existing convention of returning null for null info, and callers already have to cope with a null result. Throwing would be an alternative, but it would break that convention. I'm keeping the cleanup calls as they are. Passing null to Remove and removeItemWnd is probably a no-op, but removeItemWnd's handling of null still needs a look. I'll update the summary doc and the comment to cover the new case. A test should force addItemWnd to return null, then check that addEmailItem returns null without throwing and that the item list is unchanged.